In ExplosionPart2, the local variable holding the timer indicator's RectTransform is named `t6`, which tells a reader nothing about what it is. It should get a descriptive name so the timer animation setup is easier to read and maintain. Timer behavior must not change.

In the timer setup, `imgTimer[2].rectTransform` goes into a local called `t6`. That transform is slid left by 209 over `data.timer`, in parallel with `imgTimer[1]` draining its fill amount to zero. So the element at index 2 is the moving head of the timer bar, and the name `t6` hides that. It is unclear what the name refers to, since nothing nearby points to a sixth of anything. I'm renaming it `timerHead` because that describes its role in the sequence.

This is a pure rename within one method. The local is used only to compute `posRemain` and as the target of `DOAnchorPosX`, so both uses change together. The offset, easing, timing, `SetAutoKill(true)` and the `TimeUp` completion callback all stay as they are. No other file depends on a method-local name. A test would only need to confirm that the timer still drains and the head still moves in sync until `TimeUp` fires.